The fake DiverGate used in our tests cannot answer a request for the gate's firmware version or its FTP parameters, and it cannot act as a gate that never replies. Because of this, we cannot test that the DXT controller reads a gate's firmware, gate type and FTP settings correctly, or that it returns the empty results the GUI checks for when a gate stays silent.

At the moment FakeGate logs every write in Written and enters command mode on the stuffed escape sequence or on a bare "+++". In command mode it unstuffs the frame and answers by opcode: 0x03 returns the serial "GATE0042", 0x09 returns 87, 0x0C returns the short-range parameters with NetworkId sent low byte first, and 0x0E handles the MAC and scan. It has no reply for 0x0A or 0x28, so tests of GetFirmwareVersionDiverGate and GetFtpParametersDiverGate have nothing to read. I will add both replies using the fixed-width, null-padded layout the controller parses. For 0x0A that is a 15-byte hardware name ("HW2_C1") followed by a 15-byte version ("1.02.03"). The test expects this to come out as DiverGateType.Mobile, which probably depends on how the controller maps that hardware name, so I still need to confirm that mapping. For 0x28 it is a 30-byte host, two bytes 0x15 0x00 (probably the port, low byte first), and a 60-byte path.

To cover the no-answer case I will add a Silent flag instead of writing a second fake. Write still records the bytes in Written and then returns before doing anything else, so the gate never even acknowledges command mode, and tests can still check what the controller sent. The tests should pin the serial, firmware string and type, FTP host and path, and the network id shown as "ABCD". For a silent gate they should pin an empty serial, null FTP parameters, and false from DeepSleepDiverGate.